DMF has no way to tell whether a list's content type includes a column that must hold unique values. Operations like copying or moving items can then fail on duplicate values, with no warning. Callers need a simple yes/no answer, looked up by content type id and list title.

The library class holds static helpers that take a ClientContext, next to things like the DMF mode lookup. None of them answers whether a content type on a list has a field with EnforceUniqueValues set, so callers have no cheap check before doing something that could clash with a unique column. I'll add a static method that takes the context, the content type id string and the list title. It gets the list by title, gets the content type by id, loads its Fields collection, runs ExecuteQuery, and returns whether any field enforces unique values.

I'm loading the list-scoped content type, not the site one, because uniqueness is set per list column. If the title or id is wrong, ExecuteQuery probably throws, and I'll leave that to the caller. The Any call needs System.Linq, which I still need to confirm the file imports. A test should pin down both answers: true when one field enforces uniqueness, and false when none does.